The in-game chat misbehaves after being cleared, re-initialised and reconnected. Each forced init registers its SmartFox event listeners again on the same instance, but disconnecting unregisters only some of them. Logout and room-search callbacks therefore pile up and fire several times. Also, while a connection is in progress, the chat does not report itself as connecting. Disconnect should fully undo what init registers, and the connecting state should be accurate.

ForceInit adds five listeners to m_pSmartFox: CONNECTION_LOST, PUBLIC_MESSAGE, ADMIN_MESSAGE, LOGOUT and ROOM_FIND_RESULT. The comment above them admits that Disconnect removes only three. After Clear and Init the same SmartFox instance is reused. Each cycle then probably stacks another OnLogout and OnRoomList handler, so one logout or room-find result runs the handler once per past init. The simplest fix is to make Disconnect mirror ForceInit by also removing LOGOUT/OnLogout and ROOM_FIND_RESULT/OnRoomList, right beside the other three and before the LogoutRequest is sent. I'll update the comment so it no longer describes the leak. Guarding ForceInit against double registration would also work, but it would leave the add and remove paths asymmetric. Removing before the logout request does mean OnLogout won't fire for this disconnect, so I still need to check whether anything relies on it running then.

Connect also sets m_bIsConnecting to false at the start, which looks like a slip; it should be true while the attempt is pending, and OnConnection probably resets it. A test should run init, disconnect and init several times, then check that one logout or room result calls each handler once. It should also check that m_bIsConnecting is true right after Connect.